In the food-making script, the flag that records whether chkEmptyPlate found a free plate is named as if it were a count. The coroutine that re-enables the plate's collider also has a misspelled parameter. Both names mislead anyone reading the plate-placement logic. The names should say what the values actually mean. The game's behaviour must stay exactly the same.

Inside chkEmptyPlate, the bool field plateEmptyCount is cleared first. The method then walks the plate array. When a plate's first child is tagged "empty", it stops the bread-burning coroutine, resets burningCounter and sets the flag to true. If the flag is still false after the loop, it plays the invalid-item sound and runs the FoodIndex-specific fallback. So the value is a yes/no answer to "did we find a plate", not a count of empty plates. The name suggests an integer tally, which makes the final check confusing to read. isPlateFound matches how the value is set and tested.

The field is private, so no other script can refer to it by name. The rename only has to cover the reset, the assignment inside the loop and the final negated check in this class. I keep it as a bool field rather than turning it into a local variable. That would be a tidier design, but I have not confirmed that nothing else in the class reads it, and I want this to be a pure rename.

The destroy_ coroutine's parameter plateSeleted is misspelled. It becomes plateSelected, and its single use, re-enabling the BoxCollider before the object is destroyed, changes with it. Parameter names do not affect callers. I still want to grep for StartCoroutine calls that use the string "destroy_" to confirm the method name itself stays untouched.

There is no logic change, so the main test is that the script compiles. A quick in-editor check should then confirm two things. Food still lands on the first empty plate. With no free plate, the invalid sound still plays.